When the game connects to the server, the replies carrying the player's data (profile, heroes, contribution, formation, skills and tasks) are dropped. So are the replies for the gold tree and declare-war events, both the checks and the actions. Nothing gets stored and no event fires, so the hub can't show the player's state or event badges. Every one of these replies should be stored in the game data and raise its event.

Right now NetworkManager's static handlers dictionary maps only the stage commands (reward, sweep, reset, take-reward and so on) to handlers. Any reply whose command has no entry goes unhandled. The startup now connects and asks for the player data commands, from playerData through playerTaskData, plus the gold-tree and declare-war checks. The host waits for activityDeclareWarCheckData to be filled, so those replies need to be routed. The fix is six more entries for the player data commands and four for the gold-tree and declare-war check and execute commands.

There are six player replies and all of them just parse into GameData and call the event. I'm pointing all six at one PlayerDataHandler, which switches on tCmd, rather than writing six near-identical classes. Each map entry gets its own instance, which is harmless because the handler keeps no state. The activity replies keep one handler per command, like the stage ones. The gold-tree execute handler also refreshes the check data, since the shake reply carries the check fields. The shoot-reward check has a GameData field but no entry here, so it probably needs a look. A test should pin that after connecting, each of the ten commands lands in its GameData field and fires its event, for example that the host's start returns true.